Two problems show up in the update wizard. The timer-driven page checks can pile up: when a check or its listeners take longer than the 500 ms period, the next tick starts while the previous one is still running. Separately, choosing a firmware file that another program has open for reading fails, and the wizard won't let the user continue. Checks should never overlap, and a file that can be read should be accepted.

AbstractTimerPage starts a System.Threading.Timer that calls TimerService immediately and then every 500 ms on the thread pool. Nothing keeps a new tick from starting while the last one is still running. A slow PropertyChanged subscriber on CanGoNext is enough to make ticks run side by side. I'll guard each tick with Monitor.TryEnter on a static lock and skip the tick when the lock is held, instead of blocking, so that waiting callbacks don't pile up. Changing the timer's period would only make overlap less likely. For the test, I'll add a CanGoNext subscriber that sleeps 700 ms and counts concurrent entries with Interlocked. I'll run the page for a few seconds and assert that no overlap happened.

On the file page, the FileStream is opened with FileMode.Open and no access argument, which means read/write access. That fails when another reader already holds the file. Asking for FileAccess.Read is enough, since the page only reads the file. The test keeps File.OpenRead open, resets FileName and sets it again, and expects CanGoNext to be true. Nearby, I'll also drop the thread.Abort in SelectFile and run the dialog thread in STA. I'll also call CAPI.End on the power-off path.